In the showroom, pressing the Get button grants the selected bike even when the player lacks the blueprints. It also logs both the success and the "not enough blueprints" message every time. Getting a bike should require enough draws, and exactly one message should be logged.

Today `GetButtonClicked` runs its steps unconditionally. It calls `InventoryController.instance.RemoveDrawsForCar` for the current car's group and draw cost, adds the model to the player's cars through `AllCarsController.instance.AddToMyCars`, and refreshes `DrawCount`. It then logs "Araç Alındı !!" and immediately afterwards "Çizim Yetersiz !!". Nothing compares the player's draws with `currentCarData.draws`, so a player with too few blueprints still gets the bike. What `RemoveDrawsForCar` does when the balance is short still needs a look; it probably goes negative.

I will wrap the existing body in a check that `GetDrawsForCar(currentCarData.group, currentCarData.draws)` is at least `currentCarData.draws`, and turn the insufficient-draws log into the else branch. The check is `>=`, so holding exactly the cost is enough. I could instead disable `GetButton` when the player is short, but the handler has to hold up whatever state the UI is in, so the guard belongs here. The meaning of the second argument to `GetDrawsForCar` is unclear, and I am reusing it exactly as the refresh line already does.

A test should pin down two cases. With one draw fewer than the cost, no car is added, the count is unchanged, and only the insufficient message appears. With exactly the cost, the car is added and the count drops.